The token code doesn't compile against the ad plugin. ParseJSON calls a bare `Json.Deserialize`, which binds to nothing in this namespace. The Amplitude lookup names a `TokenType` member that doesn't exist. Fix both so the token information can be parsed from server JSON and Amplitude's ID can be looked up.

ParseJSON deserializes the server answer with an unqualified `Json.Deserialize`. This file sits in `IDCheckerInternalDordevel`, and the JSON reader the plugin now provides is `Json` in `Dordevel.Ads`. It returns MiniJSON-style objects, Dictionary<string, object> for an object and null for text that isn't JSON. I'll write the fully qualified `Dordevel.Ads.Json.Deserialize` rather than adding a using directive. A using could make `Json` ambiguous with another type of that name, so the qualified name is the safer choice. The `as Dictionary<string, object>` cast stays. Non-object JSON or invalid text still yields null, and the following `ContainsKey("error")` would then throw. I'm leaving that behaviour as it is for now.

In GetTokenByName, the Amplitude branch compares against `TokenType.AmplitudeID`. The enum member appears to be called `Amplitude`, so I'll switch to that, but I still need to check the enum. A test should check two things. Parsing JSON that contains an "error" key returns null. Asking for `TokenType.Amplitude` with no stored token returns `CurrentInstance.AmplitudeID`.